Right now, constructing a SyncOneReardIconEvent always goes through the C# constructor, and its field setup lives only inside that constructor. Subclasses and other generated code cannot initialise an already-allocated instance this way. The event needs the same static, callable construction entry point that other classes are getting, so that object creation works the same way across the project.

At present the SyncOneReardIconEvent constructor assigns icon and startIconAnimation straight onto this. The initialisation logic is therefore tied to the C# constructor. Code that needs to run it against an existing instance, such as a subclass constructor chain or a path that allocates first and initialises later, has no way to reach it. Many other classes in the project are being reshaped the same way, including OneRewardFeatureIdProvider in this package, Toast, InAppData and even empty ones like BlindsFormatter. This one should match them.

I will move the two assignments into a public static method named after the full class path. It takes the instance as __hx_this, and the constructor forwards its arguments to it. I could instead leave the constructor's body in place and duplicate the logic, but that would let the two copies drift. Behaviour has to stay identical: a test should build the event and check that icon and startIconAnimation hold the passed values. Null arguments should still be stored unchanged.